LogCrashIfNeeded is declared to return a bool, yet it always returns false, even when it has just logged a stored crash message. Callers cannot tell whether a crash was reported. It should return true exactly when a stored crash was logged.

Today LogCrashIfNeeded checks whether AppModel.CrashMessage is non-empty. If it is, the method logs the message through LogException with the crash flag, clears the message and calls UpdateUserData. It then always calls CrashlyticsRepository.SetCrashId with AppModel.CrashId and returns a hard-coded false. The bool is therefore meaningless. Anything that wants to react to a crash just reported, such as showing a notice or skipping other work, probably gets the wrong answer.

I capture the emptiness check in a local before the branch and return that. The check has to happen before the message is cleared, because re-reading CrashMessage afterwards would always give false. SetCrashId must still run on every call, so the return stays after it and the flow stays the same. The summary comment should state what the return value means.

A test should cover three things. With a stored message, the first call returns true and a second call returns false. With no message, the call returns false. SetCrashId is called either way. Existing callers that ignore or assume false probably need a look.